The next and previous album commands in the jukebox browser break in two situations. If they run before any album has been shown, they fail instead of opening an album. If they run when the album list is empty, for example after the cache has been cleared, they also fail. The wanted behaviour is this. With no album shown, next opens the first album and previous opens the last. With no albums at all, both commands do nothing and leave the shown album in place. Users should be able to press these buttons at any time without an error.

Right now GoToNextAlbumCommand and GoToPreviousAlbumCommand fetch the album list from _musicService.GetAlbums() and look up the current album with FindIndex. The predicate reads AlbumInfo.Album and AlbumInfo.Artist directly. When nothing has been shown yet, AlbumInfo is probably null, so the predicate throws as soon as the list has any entries. The wrap-around branches index albums[0] and albums[albums.Count - 1] without any check. On an empty list, next's condition albumIndex + 1 < albums.Count is 0 < 0, which is false, so it reaches albums[0] and goes out of range. Previous has albumIndex of -1, which fails albumIndex > 0, so it reads index -1.

I'll put an AlbumInfo != null check inside the FindIndex predicate. A missing album then gives -1, the same as an album that isn't in the list, and the existing wrap logic already does the right thing with -1: next goes to index 0 and previous goes to Count - 1. I prefer this to a separate early branch for a null AlbumInfo because it keeps a single path through each command. For the empty list, I'll turn each else into else if (albums.Count > 0). With no albums neither branch runs, and the shown album stays. I'll update the comments to describe both cases.

The tests should cover three things. First, with no album shown, next lands on the first album and previous on the last. Second, after loading an album and clearing the cache, running next and then previous leaves that same album shown. Third, the normal wrap from the last album back to index 0 still works.